Trigger definitions for LorroVia still set their object type with the terse `DBStoredObjectTypes.TR` member. The type members should use descriptive names so trigger registrations read clearly. Every trigger definition across the project should be brought onto the readable name consistently, so none is left on the old one.

The definition for AutoTrigger_PRG_PromocjeGrupy_Insert builds a TortaDor.DBStoredObject, gives it the trigger name, and sets _Typ to DBStoredObjectTypes.TR. The seventeen other AutoTrigger definitions (POS, PRA, POK, PXA, WAG, OXW and more) follow the same pattern. With the enum member now called Trigger, every one of these assignments has to switch to it. Leaving some on TR would either break the build or, if TR lingers as an alias, leave two spellings in use. I only touch the _Typ line. The _Name, the trigger script and the comments about field checks and ID allocation stay as they are.

Other definitions that set the type through a differently named variable (ident, ret, storedObject) need a search too, and the enum declaration itself probably needs a look. A test should pin down that each definition still reports the trigger type and that the name still matches the CREATE TRIGGER line.